In the icon components, the expression that builds the SVG `class` attribute wraps each operand (`Variant.ToString()`, `Size.ToString()`, `Class`) in parentheses it does not need. I want these cleaned up so the line is simpler to read. The rendered output must stay exactly the same.

Right now `BuildRenderTree` in `IconIdea` opens an `svg` element and sets the `class` attribute to a string made by concatenation. It starts with the literal "b-icon " and then adds `Variant.ToString()`, `Size.ToString()` and `Class`, with single spaces between them. Each of those three operands sits in its own parentheses. They add nothing, because a method call or member access binds tighter than `+`. The same pattern repeats across the other icon components, such as `IconFacebook`, `IconHome`, `IconHeart` and `IconGrid`, so I'll make the same edit in all of them to keep them consistent.

Removing the parentheses does not change evaluation order or the resulting string. That includes the case where `Class` is null, which string concatenation treats as empty. I'm deliberately not switching to interpolation or `string.Join`. Either one would be a bigger stylistic change. Sequence numbers, the viewBox and the markup content are left alone. A test only needs to pin the exact rendered class string for a few sample values, including a null `Class`.